The map editor screen is full of bare numbers: the map size of 10 in every direction, the 60-pixel cell size, the editor's state codes 1 and 9, sound-effect and graphic-handle indices, the input-repeat delay, the frame time and the gauge length. The shared game class already names these values for the rest of the game, but the editor ignores them, so its meaning is hard to read and the values could drift apart from everywhere else. Please have the editor use the game-wide names. The editor must behave and draw exactly as it does today.

Today the editor hard-codes nearly everything. The map array is allocated as 10×10×10 and indexed [Y, X, Z], and the load, save and draw loops all count to 10. Each cell is drawn at index times 60, the frame graphic sits at (600, 0) with handle i汎用ＧＨ[2], the cursor uses handle 4, and the pause window uses handle 1. The state variable i状態 is 1 while editing and 9 in the pause menu, which a doc comment on the field has to explain. Menu moves fire sound effect 0 and a confirm fires 1. Key repeat kicks in once i入力カウンタ exceeds 10, the frame wait compares against 1000.0 / 60, erasing writes 0, and the height marker travels 300 pixels.

None of this is wrong, but each number only makes sense if you already know the convention. The game-wide GAME class is where the rest of the code keeps these values, and the editor duplicates them as literals. I want the editor to read from one place so the intent is visible at each use and a change to, say, the chip size or the SE table cannot silently miss this screen. Since nothing else in the project is being edited, I need to confirm that GAME already exposes every name I use: the three map dimensions, Iチップサイズ, the editor state values, the SE indices for select and confirm, the handle indices for frame, cursor and window, I枠ベースＸ/Ｙ, I入力時間, D１フレーム時間, I高度計長 and IＢＬ＿空. I also need to confirm each one has exactly the value it replaces.

The main care point is the map dimensions, because the array is declared [高, 幅, 層] and every access is [row, column, layer]. Each loop bound has to match the index it drives: rows against Iマップ高, columns against Iマップ幅, layers against Iマップ層. That applies in the draw loop, the clearing loop in the reader, the parse loop that fills a row from sData, and all three nested loops in the writer. Today all three values are 10, so a mix-up would not show, which makes it easy to get wrong. The frame-time constant also needs a look: the literal is a double expression, so D１フレーム時間 should keep that fractional value and not be truncated to an integer.

Once the state values have names, the doc comment on i状態 no longer adds anything, so I drop it. IＢＬ＿空 replaces the zero both when erasing a block and in the "is this cell occupied" and "is a block selected" checks. It does not replace the zero used for cursor positions or counters, where zero means an index and not a block type.

I keep the change to values that already have a named counterpart in GAME. The cursor clamps against 9, the starting Z of 9, the reader's row-9 guard, the blink threshold of 30, the marker X of 668 and base Y of 200, the menu rectangle coordinates and the maximum cursor position of 2 stay as they are. Giving them names would mean adding constants to GAME, which is a separate step.

A check here should pin down that behaviour is unchanged. Loading an existing map file and saving it again should produce a byte-identical file. Drawing should put blocks, the cursor and the frame in the same pixel positions. Pausing and resuming should still work, with the select and confirm sounds firing on the same actions. Key repeat should kick in after the same number of held frames. An assertion that each GAME constant equals the literal it replaces would catch a mismatch cheaply.